The Run test helper is harder to read than it needs to be. Its printer-selection handler calls f.Close() in both the if branch and the else branch, and its summary comment uses an awkward parenthetical. Tidy both so the helper is easier to follow, without changing how the tests behave.

Run drives a screen: it shows the screen for a module, calls act, and passes several form handlers to Drive. One handler checks for a form named "frmSelectPrinter". In that case it copies the ReportList field into reports and then closes the form. In the else case it only closes the form. The close runs on every path, so I can keep just the AddRange under the condition and call f.Close() once, after the if. The order stays the same: the reports are read before the dialog is closed. That matters because Field reads the form's state and should not depend on a disposed form.

I am also rewording the summary comment so it is clear that the reports handed to the printer selection are the ones printed and returned. Behaviour does not change, so no new test is needed. The existing tests that use Run should still collect the same printed reports and messages.